MobsLeft.Update counts the mobs that are no longer visible in a local named `nb`, a name that says nothing about what it holds. Give it a name that describes the count, as part of a wider readability pass, so the "everyone's gone" check reads clearly. Behaviour must not change.

In Update I walk GameState.instance.currentMobs. For each mob whose visible flag is false, I bump `nb` and track the nearest such mob to the player by 2D distance. Later, if `nb` is above zero and equals mobs.Count, I advance the timer toward TIMEOUT. Nothing is broken, but `nb` hides the fact that it counts invisible mobs. Because of that, the condition takes a second read to confirm it means "every mob is out of sight". I am renaming it to unvisibleCount to match the existing nearestUnvisible and nearestUnvisibleDistance. The awkward "unvisible" spelling is kept so the names stay consistent. This goes with the rename in Player, where the stored drag, trail time, container position and max speed become initial* instead of current*.

The rename only touches the declaration, the increment and the condition. The logic, the comparison and the zero-mobs guard stay exactly as they are. No test needs to change. Existing behaviour, where the timer only advances when the list is non-empty and entirely invisible, should still hold.